Tests that cover first launch and account sign-up share one device state. Whatever files, preferences or signed-in user an earlier test leaves behind carries into later tests, so results depend on run order. The test helpers should be able to give a test a clean device with nothing stored and a freshly signed-up user.

The test helper class already has a Home path, a Start() that brings the app up, and Idle(), which asserts that Looper.WaitIdle() succeeds. It has nothing that resets state. I want a way to point HOME at a new, empty folder so the app behaves as if freshly installed. I put it beside the current Home, named with a GUID so runs never collide. Deleting the old folder instead is probably riskier while the app may still hold files open. Setting the HOME environment variable should be enough if the app resolves its storage from it, but I still need to confirm that.

For sign-up I go through App.ParseMethods and do not fake a user. I log out first if IsUserLoggedIn() is true. I start from getDefaultUser() and give it a random email and a fixed password. The helper asserts that errorCode is 0 and then waits for idle, so callers see a settled UI. Tests should check that two calls give different homes and emails.